The dashboard code decides whether a server supports SMTP, Exchange or anti-spam by testing its capability flags against bare numbers (4, 16 and 2), after casting the value to an int. A reader cannot tell which capability each number stands for, and if the flag values are ever renumbered these checks will silently test the wrong capability. The same tests appear in three places. They should instead use the named capability values from the autoconfig library, so each check says which capability it tests and follows any change to that library's definitions.

Right now `curr.Capabilities` is nullable, and three methods work out capability flags by hand. These are the dashboard setup block near the top, the method that sets `smtpCapable`/`exchangeCapable` next to the constant `quarCapable`, and `GetMSVGraphData`. Each one casts `Capabilities.Value` to int and masks it with 4 for SMTP, 16 for Exchange or 2 for anti-spam. The numbers are the problem. They copy the bit layout of `autoconfigLib.PMX_CAPS`, so they drift if that enum changes, and they give a reader no clue about meaning.

My plan is to mask `Capabilities.Value` directly with the enum members `PMX_CAPS_SMTP`, `PMX_CAPS_EXCHANGE` and `PMX_CAPS_ANTI_SPAM` and drop the int cast. This assumes `Capabilities` is probably a `Nullable<PMX_CAPS>`, so the `&` gives a `PMX_CAPS` and the comparison with literal 0 compiles through C#'s implicit conversion of constant zero to an enum. That needs a check. If the property is typed as int, the enum operands would need a cast, so I'll confirm the declaration before relying on this. I could define local named constants instead. I won't, because they would just copy the values again and could drift the same way. `HasFlag` is another option, but it is slower on older runtimes and reads no better here. The null guards stay as they are, so a server that reports no capabilities is still treated as not capable of anything.

Behaviour should not change, as long as the enum members really equal 4, 16 and 2. I need to confirm that against the library. A test should cover single flags, combined flags, zero and null Capabilities, and check that each of the three booleans comes out the same as before. Any other spots in the project that still mask capabilities with bare numbers probably need the same treatment, and I'll search for them.